A few spots in the CommHD2 code make the serial-reply reading and image-conversion paths harder to read than they should be. Values go into a temporary variable only to be returned on the next line. Casts are redundant. In the monochrome BMP writer, the row-stride variable is named as if it were a count of padding lines, when it actually holds the padded byte width of one destination row. I want these cleaned up so the code reads clearly and the stride is obviously what the header declares. Behaviour must not change: reply text, base64 output, BMP bytes, and the big-endian char encodings must all be identical.

Right now the reply reader builds its text, trims off the CRLF into `resultat` and returns it straight away. The base64 converter does the same with `imageBase64`. Neither temporary adds anything, so returning the expression directly is equivalent. In the BMP writer, `lignesPadding` is computed as `(largeur + 31) / 32 * 4`. That is the byte length of one 1-bit-per-pixel row rounded up to a multiple of 4, i.e. the row stride, not a number of padding lines. It is multiplied by `hauteur` to get `tailleDonnees`, and it is also the bound of the per-row zero-padding loop. Renaming it to something like `largeurLigneBMPDestination` makes both uses read correctly. The comment above the padding loop names the variable, so it has to follow the rename.

The casts are the other noise. `ecrivain.Write((int)0)` already resolves to the int overload without the cast. I have to be careful that dropping the cast still selects the 4-byte write, since the header layout depends on it. A plain `0` literal is int, so it does. In the 16-bit splitter there are three nested `(ushort)` casts where one inner cast before the mask is enough, because the outer cast to `val` remains. In the 32-bit splitter, `Nombre32` is presumably a uint. If so, the shift and the `& 255` stay uint and the `(uint)` cast is redundant. I'll check the declaration before removing it. If it were signed, the cast would matter.

I'm deliberately not restructuring the encoding loops, the shift expressions, or the BMP header writes. Operator precedence in `8 - 8 * i & 15` and `24 - 8 * i` stays exactly as it is, so the byte order doesn't move. The goal is readability without any observable difference. Touching the arithmetic invites mistakes, like shifting by the wrong amount, for no gain.

A test should pin the outputs byte for byte. Converting images whose widths are not multiples of 32 should give a data size equal to stride × height, a total of 62 + data, and zero-padded rows ending exactly at the stride. The header offset field should still be 62, and the reserved field should still be a 4-byte zero. Encoding 0x1234 should give chars 0x12 then 0x34. A 32-bit value should come out most significant byte first. The reply reader should still return trimmed text.